The asset report's nested row type is named `AssertReportRow`, a misspelling of "Asset". The name looks like it has to do with assertions, which misleads anyone reading the report code or its CSV export. The type should be spelled correctly everywhere. Report behaviour must not change.

`AssetReportModel` declares a nested class `AssertReportRow` with fields such as `DataName` and `DataID`. It uses that class in two places: as the element type of `Results`, and as the type argument of the `conn.Query` call in `BuildReport`, which fills `Results` from the grouped SQL. Outside the model, the controller's CSV export loop names the type explicitly when it iterates `model.Results`. The name is a typo. I'll rename the class to `AssetReportRow` and update every reference in the same change.

I won't leave an alias or a deprecated copy of the old name. The row type is nested inside the model, and I expect its only consumers are this model and the controller, though I'll search the solution to confirm. Renaming the class doesn't affect how rows are mapped, because the query matches result columns to field names, not to the class name. The check is that the project compiles with no leftover `AssertReportRow` references, and that a report export still produces the same Data column and values.